The agent-event handling code in the Ixrevik code page view model has several places where a value goes into a local variable and is used once on the very next line. This happens when parsing an event from JSON, when adding the thinking and assistant messages, when adding a generic chat message, and when switching on the event type while building a message. The extra locals add noise without adding meaning. The code should read more directly, and behaviour, ordering and message content must stay exactly the same.

Several spots in the view model follow the same pattern: build a value, store it in a local, use it once. The JSON parse helper builds an AgentEventDto into a local and returns it. The split thinking/assistant path creates a thinkEvt or assistantEvt and passes it straight to CreateChatMessage before adding the result to ChatMessages. The general path stores the result of CreateChatMessage(evt) in chatMsg before adding it. CreateChatMessage copies evt.Type into a local only so the switch can use it. None of these locals are reused, reassigned or named for clarity, so each is only indirection.

I plan to inline each one. The parse helper returns the object initializer directly, which stays inside the try, so the catch still covers a failing property read the same way. The two split-path adds construct the DTO inline inside the existing non-empty checks. The general path adds CreateChatMessage(evt) directly. The switch reads evt.Type itself. The order of operations holds everywhere. _messageSequence is still incremented before each add, and ScrollToBottomCallback is still invoked afterwards. Because the increment happens before the add, CreateChatMessage probably still sees the same sequence value it did before.

There are no edge cases beyond making sure nothing else in those methods refers to the removed names, and the compiler will catch that. No other file needs to change. A test should pin the observable behaviour. Parsing type/content JSON should yield the same DTO, and malformed JSON should still take the catch path. A response with both thinking and main content should add two messages in thinking-then-assistant order, and empty parts should add nothing.